The VirtualMachine.PowerState members (poweredOff, poweredOn, suspended) use camelCase, unlike the PascalCase used for enum members elsewhere in the client. We want them referred to by PascalCase names everywhere, including the task scheduler's power-state filter, without changing any behavior.

In the scheduler code, a chain of radio-button checks maps the three "accept" buttons to a VirtualMachine.PowerStateOptional. It tests them in a fixed order, returns the first match, and returns null when only "Any" is checked. Each branch casts one of VirtualMachine.PowerState.poweredOff, poweredOn or suspended. The enum members are moving to PoweredOff, PoweredOn and Suspended, so this file stops compiling against the new names. The same goes for every other place that names them: inventory visibility checks, the toolbar switch and its default field, the VMConfig device controls and the limit checker. Another enum, VirtualDeviceSpec.Operation, gets the same treatment (remove becomes Remove).

I am only renaming. The branch order, the casts and the null fallback stay exactly as they are. I am not touching the conversion to PowerStateOptional. Values that come from the server probably map through something other than these identifiers, but that serialization mapping still needs a look so that wire values like "poweredOn" still parse. A test should check that each radio button yields the matching state and that "Any" yields null.